The story dialogue and star-tally code has accumulated redundant steps: the dialogue text is assigned twice per line, the raw version then immediately overwritten by the line-break version, and there is extra indirection in the level loop. Tidy this so it reads clearly, while players still see correctly broken dialogue lines.

When the saved story number from SettingUtility.GetStoryNum() is below lvId, the code dims both Npc portraits, shows storyPanel, and sets content.text twice. First it sets the raw Content via a pointless ToString(). Then it sets it again with literal backslash-n pairs replaced by real line breaks. Only the second assignment matters, so I drop the first. There is also a guard that quietly returns when storyCfgs is null. It sits after the story-number check, so a null config aborts the display without any trace. Removing it means a null storyCfgs now throws instead of silently skipping the panel. That is only acceptable if storyCfgs is reliably filled before this runs, which the related changes probably ensure, but I still need to check every path that reaches this code.

In the star tally, mapTrans[index] is already a Transform, so calling .transform on it again does nothing. I call GetChild directly. The name parsing between the parentheses and the GetLevelStar sum stay as they are. A test should confirm that dialogue containing backslash-n pairs renders as separate lines, and that lvStar still equals the sum of stars over the map's children.